The web analytics library should compile without referencing the Office API and web namespaces it no longer needs. Its document compiler still has to give back a separate, compiled copy of the FlowDocument and leave the caller's document untouched.

At present the file imports BELRIDOR.OfficeAPI and BELRIDOR.AppLibrary.Web. CompileDocument takes its working copy with an untyped doc.Clone() and then runs a XamlCompiler over it. I want to drop both imports. The risk is the clone call. If its Clone overload probably came from one of those namespaces, or gave back a loosely typed result, then doc2 no longer resolves to a FlowDocument once they are gone. Calling Clone<FlowDocument>() states the type directly, so the code does not depend on which extension happens to be in scope. I still need to confirm that a generic Clone<T> is reachable through the namespaces that remain, most likely FoundationLibrary or AppLibrary.

Before I take the imports out, I also have to check the rest of the file for any other type those two namespaces supply. A test should show two things. First, CompileDocument returns a FlowDocument that is a different object from its input. Second, the input's blocks and conditions come out of compilation unchanged, so the clone still copies deeply.